The delegate signature for fetching a virtual intersection from the router names its integer argument "num", which reads like a count rather than the position of the intersection being requested. Anyone reading or binding against this interop declaration can misread what the value means. The parameter name should plainly say that it selects one entry by position, with behavior and calling convention left unchanged.

RoutingGetVirtualCallback takes a router pointer, an int, a ref IntPtr that receives an Intersection*, and the usual out GBError and out IntPtr pair for error reporting. The int is called "num". Next to delegates like RoutingBuildStopNodesCallback, where "numStops" really is a count, "num" suggests "number of virtual intersections" when the callback actually fetches one intersection into inter. I'm renaming it to "index" so the name says that it picks an entry. I'm not reaching for something like "virtualIndex" because the delegate's own name already carries the "virtual" context, and a plain "index" is the least surprising choice.

This is a rename only. Parameter names on a private delegate don't affect marshalling, the type stays int, and the order of parameters is unchanged, so the native call is unaffected. Callers pass the argument by position, so nothing else should need editing. Still, I should grep for any named-argument use of "num:" when this delegate is invoked, and check that any documentation comments or matching native declarations use the same word. I don't know yet whether the native side counts from zero or one, and the name doesn't settle it, so that needs checking against the native implementation. No new test is needed beyond the build passing and existing routing tests that go through this callback still succeeding.